The fractal drawing routines do not give repeatable pictures. A point that escapes on its very first iteration is coloured from whatever iteration count the previous pixel or previous drawing left behind. So the same parameters can give different images depending on what was drawn before. Each redraw also leaks memory and GDI resources: the temporary graphics object and the picture box's previous bitmap are never released. Repeated redraws should give the same image for the same inputs whatever came before, and old images should be freed.

Each drawing method in this region works the same way. It creates a new Bitmap, opens a Graphics on it only to clear it to white, then loops over every pixel. For each pixel it iterates a formula and, in the Mandelbrot and Julia variants, stores the iteration count in the shared static MathData.th, which probably feeds the colour for that pixel. At the end it assigns the bitmap to picBox.Image. The Graphics is never disposed, and the bitmap that picBox.Image held before is dropped without being disposed. Every redraw therefore leaves a GDI handle and a full-size bitmap for the finalizer to clean up.

The colour problem comes from where th is written relative to the escape check. When r exceeds m_deep, the loop breaks at once. In the colour Mandelbrot method, th = k is visibly written only after that check, so an escaping point carries the count from the step before. A point that escapes on the first step carries whatever th held before the loop began, which is the value from the previous pixel or from an earlier picture. The decimal methods and the first method probably have the same shape. Because th is static, the output depends on drawing history. I will set th = k right before each break, so the stored count is always the step at which the point escaped. This also moves later escapes in the colour Mandelbrot method up by one step, so its palette mapping shifts slightly. That is the consistent meaning of th, and I accept it.

I considered resetting th to zero at the start of each pixel. That would still give first-step escapes a made-up count rather than the real one, and the reset would have to be added in every method anyway. Writing the actual k at the exit point fixes the value where it is decided. The Newton method has no escape test on th among these routines, so I leave its loop alone.

For resources, the Graphics object is only needed for the Clear call, so I dispose it right after clearing. A using block would also work, but disposing it on the next line keeps each method's layout unchanged and is just as clear. For the picture box, I read the old image into a local, assign the new bitmap, and only then dispose the old one. That way the control never refers to a disposed image, even briefly. On the first draw picBox.Image is null, so the dispose call must be null-conditional. It is worth checking that no other code keeps a reference to a previous picBox.Image, such as a save or copy feature. After this change such a reference would point to a disposed bitmap.

All five methods need the same two disposals. The four Mandelbrot/Julia-style methods, including the two decimal ones that test dec_r, need the th assignment before their break.

The existing test that compares a dispatched drawing against a direct call currently sets th to 0 first. That hides the dependency on earlier state. It should instead seed th with a nonzero value such as 7 and still expect identical images. This pins down that a count left over from an earlier drawing no longer affects points that escape on the first step. The test still requires more than one colour, so it will not pass on a blank picture.